The t10 check, which confirms that power is removed within the window after the load ramp, assumes at least one RP8 packet was collected after the final load step. Its removal-phase branch, its PItorque branch and its pass branch all time themselves from the first RP8 packet. When no RP8 packet is present, the evaluation fails on an empty list instead of giving a clear verdict. What's wanted: when no RP8 packet follows the load ramp, t10 should report that it could not be evaluated and give a readable reason. It should not crash or produce a misleading pass or fail.

The t10 evaluation looks up a Navigation_removed phase through GetExpectedQIphase and a PItorque assertion in FWassersionMsgs. If there is a removal phase, it compares the ping duration start time against msg_RP8_List.First().dStartTime using a 120-second bound, where a value of 120 or less fails. A later branch handles PItorque. The final else passes t10 and maps the window from the first RP8 packet to that start plus 120. All three paths call msg_RP8_List.First(), and the comments even say they assume the list is non-empty. On an empty list First() throws, so a capture with no RP8 after the ramp breaks the evaluation instead of producing a result for t10.

I could guard each branch separately, or use FirstOrDefault and null checks. Both scatter the same condition across three places. Every branch needs the same anchor, so I'd put one check ahead of the whole chain: if msg_RP8_List.Count is 0, set t10 to DNF and say that the RP8 packet was not found after the load ramp, so the power removal cannot be timed. The existing removal-phase check becomes an else-if, and the rest of the chain stays as it is. DNF fits better than FAIL because the product's behaviour was not measured. The comments that describe the assumption are now stale, so I'll trim them.

The non-empty path keeps its thresholds, its branch order and its messages. A test should feed an empty msg_RP8_List, with and without a removal phase or PItorque, and expect DNF with the new description and no exception. It should also confirm that a populated list still gives FAIL at a 120-second or shorter removal, and PASS with the same mapping when nothing is removed.